The property setters in the MapObjects2 interop wrappers name their assigned-value parameter p1 or p2. Examples are set_Value, set_MatchVariableField, set_MatchVariableIntersectionLink, set_BatchMatchVariableField, set_FieldValue, set_Symbol and set_Color. These names tell a reader nothing, and they do not match .NET conventions. Some doc comments exist only to explain the odd name or to hedge about what a method does. I want every such setter, on both the interfaces and the classes, to name that parameter consistently and plainly. The comments should then just describe behaviour. This keeps the API readable in IntelliSense and when calling with named arguments.

The COM wrapper setters in MapObjects2 take their index arguments under meaningful names (index, variable, linkGroup, FieldName), but the value being assigned is named p1, or p2 when two index arguments come first. This shows up on the concrete classes, such as the extern set_Value(short index, string p1) at DispId 17 and set_MatchVariableField at DispId 26. It shows up just as much on the matching interface declarations. The interface side even carries a summary on set_MatchVariableIntersectionLink that explains the p2 name. The positional suffix only records where the parameter sits, so callers cannot tell what it means.

I plan to rename the value parameter to value everywhere, which matches the implicit name a C# property setter uses. Another option is to keep the positional names and document each one, but the existing p2 comment shows that approach only adds noise. A third option is to pick names per property, such as symbol or color, but one uniform name is easier to apply and to check across many files. The rename touches only the parameter name. DispIds, MarshalAs attributes, ComAliasName and the parameter order stay as they are, so COM dispatch should be unaffected, since a parameter name plays no part in the calls. The one risk is a C# caller that already uses named arguments such as p1: that code will stop compiling. I should search the project for such uses, though they are probably rare.

The change has to stay consistent between each interface and its implementing class. That covers set_Value on the class, on its interface and on the other interface that declares it. It also covers the MatchVariableField, MatchVariableIntersectionLink and BatchMatchVariableField trio, set_FieldValue on both its interface and its class, set_Symbol on both sides, and set_Color on the class. Other wrapper files probably have the same pattern, and I still need to grep them for p1 and p2. At the same time I will delete the p2 explanation. I will also cut the hedge "judging only by their separate dispatch numbers and parameter names" from the MoveTo/Move summary, leaving a plain statement.

Since behaviour does not change, the useful check is reflection-based. No setter in the MapObjects2 namespace should keep a parameter named like p followed by digits. The final parameter of each SpecialName set_ method should be named value. Each DispId should stay unchanged, so getter/setter pairs still share theirs. Finally, the build should still compile.